Game-side code that builds on the shared entity helpers keeps needing operations the static EntityManager helper class does not offer. Code has to destroy an entity in a specific world's manager without failing when it is already gone. It wants a short way to overwrite a component value and to reach the manager from an entity. It needs a dynamic buffer on an entity whether or not one was added yet, and a notification when the level's outline of features changes. Without these, every caller repeats the same checks, so each one can drift from the rest.

The static EntityManager helper class wraps Unity's manager through its Active property. It already has extension methods on Entity such as DebugString, HasComponent, AddComponentData and GetComponentData, plus an add-or-set path for component data. It has no destroy helper and no set-only write. It cannot hand back the manager from an entity, and it offers nothing for buffers or outliner updates. I am adding those alongside the existing helpers, in the same style, rather than letting each caller repeat Exists checks or reach for Active directly.

SafeDestroy takes an explicit Unity.Entities.EntityManager instead of using Active, because callers may be working in a world other than the active one. It guards with Exists, so an already-destroyed entity, and probably Entity.Null, becomes a no-op. Set<T> calls SetComponentData directly and still throws if the component is missing; it is meant for entities that already hold it. For the Manager property I use an extension block. That needs a language version that supports extension members, which I still need to confirm the project compiles with. The property returns Active and never consults the entity. EnsureHasComponent<T> for buffers has no this parameter, so callers call it on the class. It checks first and adds the buffer only when none is there. OnOutlinerChange is only declared here; whatever raises it on outline edits still needs a look.

Tests should pin down a few behaviours. SafeDestroy on an entity already destroyed must not throw. A second EnsureHasComponent call must return the existing buffer contents rather than a fresh one. A value written with Set must be read back by GetComponentData.